Two spots in DanceController convert numbers by roundabout means. The level bar turns its point count into a string and parses it back every time it updates, and random raw directions go through reflection-style boxing. This is wasteful and fragile. Both should convert directly, with exactly the same results: the bar value and the full range of eight directions.

The level bar is set from float.Parse(poinsLeftToNextLevel.ToString()) divided by nextRANGELevelWillBeOver. That builds a string and parses it on every update. It also ties the result to the current culture's number formatting, which I'd rather not depend on. A plain (float) cast gives the same value for what is probably an integer count. Because the cast binds before the division, it still forces floating-point division, so the share (70 / 150 ≈ 0.47 in the comment's example) comes out the same. I should still check the declared types of both fields to confirm this.

For the raw direction, System.Enum.ToObject boxes the random int and then unboxes it, when a direct cast to RawDirrection does the same job. Random.Range's upper bound stays exclusive, so all eight values are still reachable. If the enum's values are not contiguous from zero, both forms behave identically, so nothing changes there either. A test should pin the bar value for known targets and check that every direction can occur.